A list value asset cannot be handed to code that drives lists through the GUI list-controller contract, even though selectors and list-target components can. Code that pushes lists should be able to treat the asset the same way. There is also no single call that adds only non-null, not-yet-present items and notifies listeners only when something was actually added.

Today ListValue<T> extends Value<List<T>> and keeps its own list. Set copies the given items into that list and calls CallOnValueChanged, and AddRange appends everything and always notifies. Selector and ValueListTarget take lists through IListController<T>'s SetItems, but the asset does not implement that interface. So any code that feeds a controller has to special-case the asset. I make ListValue<T> implement IListController<T>. SetItems just forwards to Set, so the copy semantics and the notification stay the same in one place rather than being reimplemented. That needs the Rentetor.Tools.GUI using, and the class summary should mention SetItems.

For the second need I add AddRangeNotNullNoDuplicate. It walks the items, skips nulls and anything _value already contains, and fires CallOnValueChanged once, only if at least one item was added. That avoids spurious listener refreshes. Contains is linear, which is acceptable for the small lists involved. Duplicates within the incoming sequence are also filtered, because each added item is then contained. Tests should pin down that SetItems behaves like Set and that the new method ignores nulls and duplicates, preserves order, and does not notify when nothing changes.